When the program is run by AutoPOS, it does not leave its answer where the calling register can read it. The register needs the terminal's answer as given, the same answer in the old Int_OT layout (EMV answers arrive as XML), and the merchant and customer slips as text and images in the work folder. Separately, a Priority run that closes, or that refuses a multi-line request, can end without writing any answer, which leaves Priority waiting. Finally, mailing the slips from the results tab has no record of which transaction those slips belong to.

The form already has what it needs to produce each output. `AshEMV_IntOT_2_OLD_IntOT` turns an EMV XML answer into the old IntOT record. `Note2JPG` renders a slip. `DoPriority_AnswerFile` writes a Priority answer. Two things are still missing: an AutoPOS routine that writes the answer files, and a Priority fallback for a run that ends without an answer. The new slips-mail button calls `gWS.OBMENO_SendNotes` with `SlipsTransID`, so the form needs that field. `LoadLastSlip` probably has to set it when it loads slips, and I still need to check that.

For AutoPOS I write two files. The raw answer goes unchanged to `AutoPOS_AnswerFN`, and the IntOT form goes to `AutoPOS_AnswerFN_INTOT`. If those names are unset, they default to `TransResult.txt` and `Int_OT.txt` in `Work_Folder`. I detect XML by a leading "<" after trimming. Only then do I convert, so an answer already in the old layout is copied as it is. Keeping the raw answer beside the converted one means newer readers get the full XML and older ones keep their layout. Each caller could write these files inline, but one routine keeps the names, the `Encoding.Default` encoding and the overwrite behaviour the same for every caller. The slips are written only when given, as `mNote.TXT`/`cNote.TXT` plus JPGs. The optional parameters are named `mNote` and `cNote`, which shadow the form fields of the same names. So a caller must pass the slips explicitly, or nothing is written. Any failure shows a system-error `zMsg` and the run goes on.

For Priority, the fallback does nothing when `Priority_OutputFN` is empty. It also does nothing when that file already exists, so a real answer written earlier in the run is never replaced by the closing record. I use the file itself as the test rather than a flag, because the file is what Priority actually reads. This only holds if the output file is cleared before the run starts, so I need to check where that happens.

An empty AutoPOS answer still creates both answer files, holding nothing but the line break from `WriteLine`. The caller then sees that the run ended without an answer rather than finding no file at all. I also add an empty `_bridanex` stub next to `_zeev`. Its purpose is unclear beyond mirroring that one.

Tests should cover these cases:
- An XML answer gives raw XML in TransResult and the converted record in Int_OT.
- An old-layout answer comes out identical in both files.
- Empty slips create no slip files.
- Existing answer files are overwritten.
- The Priority fallback leaves an existing output file untouched and writes nothing when no output name is set.